The shipping-fee code for provinces, cities and districts has a misspelled name: "parnet" where "parent" is meant. It shows up in the DeleteTrans parameter for the province code list and in the local variables in the batch save routine that builds that list and passes it on. Anyone reading the delete logic has to stop and work out that "parnet" means the parent (province) codes. Please correct the spelling so the names say what they hold. Nothing about what gets saved or deleted should change. This is part of a wider cleanup of unclear names across the data and business layers.

DeleteTrans takes an area code list and a province code list as comma-joined strings. It turns each into its own set of IN parameters, one under the @AreaCodeIn prefix and one under @ProvinceCodeIn. It then deletes the rows for this site, Eid and SendTyle whose AreaCode is not in the area list and whose ProvinceCode is not in the province list. The province-side parameter and the local string built from it are called parnetcodelist and parnetparams. In the batch save routine, the list starts as "0" and gets 710000, 810000 and 820000 appended when those province codes appear. It is then handed to Instance.DeleteTrans. The misspelling is only in identifiers. There is no behaviour problem, just a readability one.

I'm doing a straight rename to parentcodelist and parentparams and leaving the logic alone. I could rename it to something more specific, like provincecodelist, since the SQL filters on ProvinceCode and the parameter prefix is @ProvinceCodeIn. The smaller step keeps the word the original author chose and only fixes the typo, though the other renames in this sweep move to new, more descriptive names. The SQL text, the "0" seed values and the parameter prefixes all stay as they are. So the generated statement is exactly the same.

The names to cover are the DeleteTrans signature, the local in DeleteTrans, the SQL string that concatenates it, and the local, the append and the call in the save routine. C# arguments are positional, so callers don't break when a parameter is renamed. Any caller that passes it by name would break, though, so I should search the solution for "parnetcodelist:" and for any other use of "parnet". The Chinese summary comment stays as it is. SendTyle looks like a typo too, but it is a SQL column name and bound parameter, so I'm leaving it out of this change.

For testing, the check is that behaviour doesn't change. Saving a list that includes one of the 710000, 810000 or 820000 provinces and some ordinary areas should keep exactly those rows and delete the others for the same site, Eid and SendTyle. An empty input list should still produce "not in(0)" rather than an empty IN clause. Beyond that, a clean build and a search for leftover "parnet" occurrences cover it.